When a colour is picked on a tool (ColorPickUpInfo, as the 拾取点颜色 dialog sets it), running the tool ignores it. A ColorSpecificArea tool with red picked should measure only the red region, not the other coloured shapes, so colour-based measurements give the area the user actually chose.

Today the tool's Run takes the image from the source tool and the mask from the mask tool when they are set, then goes straight to Preprocess and DoRun. The colour pick-up settings on the tool are stored, but nothing in that path applies them. An area tool therefore sees every shape in the image, whatever colour the user clicked. The natural place to fix this is Run itself, right before Preprocess. There I take the current Image, pass it to ProcessColorPickUp, and store the result back in Image, so the preprocessors and DoRun work on the colour-extracted image. Doing it once in Run means every tool honours the setting. Repeating it in each DoRun would miss tools. I also update the summary comment on Run. I still need to check how ProcessColorPickUp behaves when no pick-up is configured, since it should probably leave the image unchanged.

The test paints a red 10×8 rectangle, a lime one and an orange one. It sets ProcessType 1 with red picked and sensitivity 0.2, and checks that Area comes out as 80. Orange is the tricky case. It is close enough to red that a loose tolerance might let it through, so the test pins down that the sensitivity really excludes it.